The method in SuperRAID.Common that sends a ServiceCommand to the service is a long switch where every case just casts its own enum value to int and calls ExecuteCommand. The default case already does the same for any other value, so the listed cases add nothing. The extra length makes it harder to see what the method does, and every new command tempts someone to add another identical case. The method should behave exactly as it does now, logging first and then sending the command's integer code, but read as the one step it really is.

Right now the method writes the command's name to the event log through EventLogManager.Instance.WriteEntry and then switches on it. RSTEnable, RSTDriver, RSTShrink, RAIDEnable, RAIDDisable, ISRTEnable, ISRTDisable, DeleteBIOSStatus, DeleteShrinkIni and CheckSystemIntegrity each have a case. Each one calls _serviceController.ExecuteCommand with the integer value of that same enum member. The default case calls ExecuteCommand((int)command). So every branch sends the same value. The switch has no effect, and the repeated comments saying that the int needs a cast add nothing.

I'll replace the switch with a single ExecuteCommand((int)command) call after the log write. I'm keeping the comments that matter. One is that logging happens before sending, so the entry appears even if the send throws. Another is that ExecuteCommand throws InvalidOperationException when the service is missing or not running. The last is that the service control manager only passes on custom codes from 128 to 255, so ServiceCommand values have to stay in that range. That range is a limit on the enum's values, not something this method checks, so I won't add a range check here. Checking would change behaviour for values the default case sends today. Exceptions still pass through unchanged, and the log-then-send order stays the same.

This fits with other small cleanups of the same kind elsewhere. One drops a redundant DeviceInformation cast in the ISRT enumerators. Another simplifies a "cond ? true : false" into a plain comparison in the process check. Nothing that calls this method needs to change. A test should use a fake controller to pin down two things. Each ServiceCommand value, including one without a case today, should reach ExecuteCommand as its integer value. The log entry should be written even when ExecuteCommand throws.